Several data-access helpers misbehave when a call fails. If a reader call fails with anything other than a SqlException, such as a parameter value that cannot be converted, or if the stored-procedure reader call fails at all, the connection is never released. With a small pool, later queries then stall. Also, when the server cannot be reached, the transaction helpers report a null-reference error instead of the real SqlException. Callers should get the original error, and the connection should go back to the pool.

The reader-returning helpers open a connection and pass CommandBehavior.CloseConnection to ExecuteReader, so the connection closes only when the caller closes the reader. If ExecuteReader throws, no reader exists, and only the catch block can close the connection. Today the catch blocks in both ExecuteReader variants handle only SqlException. A FormatException thrown while converting a parameter such as an Int given "abc" skips connection.Close() and keeps the pooled connection. The stored-procedure overload that returns a SqlDataReader has no handler at all. I can't use a finally block, because on success the connection must stay open for the reader. So I widen those catches to Exception. In the procedure overload I add a bare catch that closes the connection and rethrows with plain throw, which keeps the stack trace.

In both ExecuteSqlTran overloads, the catch blocks call trans.Rollback() without checking trans. The transaction probably isn't created until after the connection opens, so when Open fails, trans is still null. The Rollback call then throws a NullReferenceException that hides the SqlException. I'll guard both catches in each overload with a null check. Tests should pin down that an unreachable port makes both overloads throw SqlException. With Max Pool Size=1, a failed ExecuteReader or RunProcedure with a bad parameter value should throw FormatException, and the next query should still get a connection.